The main form's code has picked up small redundancies that make it harder to read: temporary variables that are assigned once and used once, a parameter copied into another local straight away, and numeric conversions that do nothing useful. These appear in the add-folder path, the image-format and quality settings, and the code that saves the watermark colour as hex. A related helper also builds a resource manager it never uses. I want this tidied up with no change in behaviour. Saved configuration files must stay readable, so the colour must still be written as "FFFFFFFF" for opaque white.

Today the folder-browse handler stores SelectedPath in a local and passes that local to AddDirectory. AddDirectory takes a parameter named path and immediately copies it into source, and everything after that, including the GetDirectoryName root handling described in its comment, works on source. When building the model, the parsed enum is held in parseFormat before being assigned to model.ImageFormat. The quality slider's value goes through Convert.ToInt64. Each watermark colour channel goes through Convert.ToUInt32 before being formatted with "X2". None of these steps changes a value.

I'll rename the AddDirectory parameter to source and drop the copy. The method body then reads the same, and the comment about drive roots still holds. The single-use locals can be inlined. For the quality, hsImageQuality.Value is probably an int and ImageQuality probably a long, so an implicit widening covers it. I need to check ImageQuality's declared type, because if it is narrower than the slider value the assignment will not compile. For the colour, Color's A, R, G and B are bytes. byte.ToString("X2") gives the same two uppercase digits as the uint version for every value from 0 to 255, including the leading zero for values below 16. So the string written to the config stays alpha-first, "FFFFFFFF" for opaque white, and GetConfig keeps parsing it.

I'll leave the Enum.IsDefined check and the fallback to 原格式 untouched, along with the text-based lookup. The IsDefined guard still keeps Enum.Parse from throwing on unknown combo text. Inlining parseFormat only removes a name.

In the helper that takes an item from the bundled Preview bitmap, the ComponentResourceManager is created and never used. I'll remove it and the System.ComponentModel using with it, after checking that nothing else in that file needs that namespace. A test should cover saving and reading back colours whose channels are below 16, such as 0x0A, to confirm zero-padding and order. It should also check that a quality value set on the slider reaches the model unchanged, and that choosing a drive root or a normal folder in AddDirectory gives the same relative output paths as before.